In the ancient battle shop, the level label for a selected item sometimes shows in the wrong colour. The "not yet reached" red should depend on the same unlock level the label is shown for, so players see correctly whether they meet the requirement.

Right now the label is only filled in when goodNode.UnLockLevel is above 1. The colour choice, though, compares the player's roleData.Level against int.Parse(goodNode.needLevel), which is a separate string field. So the decision to show the label and the decision to colour it red use two different sources. If needLevel disagrees with UnLockLevel, the colour does not match the level being shown. If needLevel is empty or not numeric, int.Parse probably throws while the view refreshes. The comment above the block says the colour depends on whether the level is under needLevel, which is probably where the mismatch came from.

I'll compare against UnLockLevel directly. It is already an int, so there is no parsing and no risk of a format error. It also keeps the condition consistent with the guard around it. The strict less-than stays as it is: at exactly the unlock level the label is white, and below it the label is red. I should check whether lvStr is built from UnLockLevel or from needLevel, because the displayed number should come from the same value. The comment probably needs rewording as well. A test should cover a player one level below UnLockLevel (red), a player exactly at it (white), and an item whose needLevel is empty, which should no longer throw.